When the client runs under Mono, the live updater does not notice it is running, so it never asks to close it before overwriting its files. The updater should recognise a Mono-hosted client, ask first, then download the listed files into the program folder.

The test fakes a running client by copying /bin/sleep to a temp file named GartaTia and starting it. That gives a process whose name is GartaTia, which is what the updater's detection probably looks for. A real client under Mono does not look like that. Its process is "mono", and GartaTia.exe shows up only as an argument on its command line. So the test passes against a situation that never happens on Linux, while the real case goes undetected. The detection in frmLiveUpdate probably needs to read each process's command line, for example from /proc/<pid>/cmdline, and look for GartaTia.exe there instead of matching the process name. I still need to check how that code closes the process it finds.

The test should start the client the way Mono does: run mono with GartaTia.exe as its argument, with Bin as the working directory. The argument may not appear in /proc straight away, so I poll cmdline up to 100 times with a 50 ms sleep between tries before going on. The test should still show that the close prompt appears before any download, and that the deleted ReadMe.txt comes back in the program folder.